Exporting a folder or a few connections accepts a lookup that turns a connection's id into a credential name. Today that lookup has to return a non-null string, even though many connections have no saved credential and the exported CredentialName can be empty. Callers should be able to say "no credential" plainly, without working around nullable warnings.

FromFolder, FromConnections and ExportedConnection.From each take an optional Func<Guid, string> that resolves a connection id to a credential name. The exported CredentialName property is already string?, so the output can carry a missing name, but the delegate type says a name always exists. A real lookup, probably against a credential store, naturally returns null when nothing is saved. Under nullable reference types that either raises a warning at the call site or pushes callers to return an empty string, which means something different from null in the export. The simplest fix is to make the delegate type Func<Guid, string?> on all three methods so that the contract matches the property it feeds.

I am not adding a separate "has credential" check, because null already expresses that. Because the public methods pass the delegate on to From, all three signatures have to change together. Existing callers that return non-null strings still compile, since a string-returning lambda converts to the wider type. I still need to check how From uses the result and confirm it stores null as-is, without dereferencing it. A test should export a connection whose lookup returns null and assert that CredentialName comes out null, not empty, and that nothing throws.